The teleport code in TeleportManager does not build. It calls teleport variants, scene-loaded handlers, override checks, config accessors and namespaced types under names that nothing in the project defines, such as Teleport_ToGameObjectAtMarker, OnCableSceneLoaded, LocationOverride.GetTeleportationOverride and IFSCL.Core.SceneLoadManager. Until every call resolves, the real-world teleport and cable-transit flows cannot be compiled or tested at all. The goal is a file that builds and keeps its current behaviour: the same destinations, the same fade types, the same true/false flags and cable types, and handlers that unsubscribe after they run.

Right now the class sends almost every teleport through method names that do not resolve. These include Teleport_ToGameObjectInWorld, AtMarker, AtMarkerLower, Seated, AtSpot, AtPoint and AtPointLower. The argument lists are all the same shape: a GameObject, a fade type, a bool and usually a CableType. So as far as I can tell they are one operation under drifting names, and Teleport_ToGameObject is the method that actually takes those arguments. I will point every call at it and keep each call's own bool and cable type exactly as written. Some branches pass true and some pass false, and I do not want to change which is which.

Scene-loaded handlers have the same problem. The code subscribes and unsubscribes OnCableSceneLoaded, OnStartSceneLoaded, OnSceneLoaded_WorldReady, OnSceneLoaded_MovePlayerReady and OnEyeCatchSceneReady. I am renaming them to the handlers that probably exist: OnNewSceneLoaded, OnSceneLoaded_PreloadWorld, OnSceneLoaded_MovePlayer and OnEyeCatchSceneLoaded. The risk here is quiet rather than a compile error. A -= only works if it names exactly the delegate that was added with +=. So each cable path has to add and remove the same name, which here is OnNewSceneLoaded. The eye-catch handler has to remove OnEyeCatchSceneLoaded, the name it is subscribed under. I still need to check that the subscriptions made in the other files use the same names as the unsubscriptions in the world-ready and move-player handlers. If they do not match, a handler stays attached and fires on every later load, using a wait cache that has already been reset.

The location override is called as LocationOverride.GetTeleportationOverride in most places and as CheckUpdated in one. The method that is available is CheckDamaged, and one site already uses it. I will switch all of these calls to CheckDamaged. This can change meaning, not just spelling, if the damage check does something different from what the override table was meant to do. A nearby comment still refers to CheckUpdated, and the comments that describe an override table probably need rewording too. The debug line that calls loc.GetTerritoireReseau() will log loc.location instead.

The fully qualified calls point at namespaces and enum members that do not exist: IFSCL.Core.SceneLoadManager, IFSCL.RealWorld.LocConfig, IFSCL.RealWorld.FadeType, LocationProperty.CableRealWorldSegment and CableStartAndEnd. I am moving them to IFSCL.SceneLoadManager, IFSCL.LocConfig and IFSCL.FadeType, and to LocationProperty.RealWorld_Cable, which the unqualified code in this class already uses. Each call keeps its own true/false argument to Get. WaitInCable becomes WaitInCableDelay.

Two fade-in callbacks show a message through MSG.myClassReference.ShowMessages with TradMessages keys. No message table defines those, so I cannot keep the calls without inventing a table. I will drop the message call, leave a comment explaining why, and keep the scene-loaded subscription that follows it. The visible effect is that no message appears at those two points.

The first check is that the project builds. After that, a test should teleport into a location whose world scene is not loaded. It should confirm three things: the player ends up on the expected object, the wait cache returns to RealWorld with no location, and the handler runs only once. A second test should go through cable transit in both Single and Additive mode, then trigger another scene load and check that OnNewSceneLoaded does not run a second time. A third should compare CheckDamaged results for a few locations against what the teleports are expected to do, since that substitution is the one most likely to change behaviour.